Showing a fragment's reward info throws an exception on item setups where the ShanZhi1, ShanZhi2 or ShanZhi3 info views are not assigned. This aborts the display. The reward info should still show correctly when any of those three views is missing.

In GoodsSuiPianItemManager, after awaiting infoVM.SetRewardInfo(reward), the method calls ShowView on every info view. Each view is told whether it equals the chosen infoVM. ShanZhi1InfoVM, ShanZhi2InfoVM and ShanZhi3InfoVM are probably optional serialized references that some prefabs leave empty. When one is null, calling ShowView on it throws, so the later HairInfoVM and ZiTaiInfoVM calls never run. The matching views then keep a stale visible state.

The smallest fix is a null check before each of those three ShowView calls. I'm keeping the explicit != null comparison, which respects Unity's overloaded equality for destroyed objects. I'm leaving ZuoLuo, ShanZhi, Hair and ZiTai as they are, since they are probably required. Whatever selects infoVM should still be checked, so it never picks a missing view. A test should confirm that with the three views unassigned, the remaining views still toggle and no exception is thrown.